The Configuration Utility's email data model still imports an Mfp Pja types namespace that the data model layer should not depend on. It also declares PropertyChanged but has nothing that raises it, so bound views cannot learn when email settings change.

The class sits in the Email data model namespace and declares the public PropertyChanged event, but nothing in the class raises it. Any setter that wants to notify the UI has to repeat the null check and build the event args inline, or it stays silent. The using for IXVEVO.Mfp.Pja.Types is probably no longer needed here. The other Framework data model files are also shedding some of their Mfp and web-service usings, so I want this file to compile without that reference too. I still need to confirm that no type from that namespace is used further down the class.

I'll add a private OnPropertyChanged(string propertyName) helper that uses the null-conditional invoke. That way there is no race if a handler unsubscribes between the check and the call, and no event args are built when nobody listens. I'm keeping it private rather than protected virtual because nothing suggests this class is subclassed. Property setters can call it with the property name. A test should subscribe to PropertyChanged, set a property that goes through the helper, and check that the event fires once with the right name. It should also check that setting the property with no subscribers does not throw.